The navigation node's distance helper is named as if it returned a squared magnitude, but it returns the plain straight-line distance, which is what path costs need. The name misleads anyone reading the pathfinding code. The method's name should match what it returns.

`SqrMagToNode` returns `Vector3.Magnitude` of the offset between the two nodes' positions, so it gives a true distance, and its summary comment already says so. It fills `m_linkedNodeDistances`, and `NavigationPath` uses it for `m_distanceToFinish`. Those values are added to `m_passedDistance` to form `m_euristic`. The behaviour is right; the problem is the name. Someone could "fix" the mismatch by switching to `sqrMagnitude` to match the name. That would break the search: squared segments don't sum to path length, and a squared remaining distance can overestimate and make the heuristic inadmissible. So I rename the method to describe what it returns and leave the body alone.

Both call sites in `NavigationPath` need the new name, and the precompute loop here too. Any other scripts in the project that call the old name still need a look, since it is public. Nothing numeric changes. A test should pin that nodes at (0,0,0) and (3,4,0) give 5, not 25, and that each entry in `m_linkedNodeDistances` equals that distance to the matching linked node.